In the multi-dimensional array editor, the first value typed into a grid's new row under Mono is lost: it is stored as blank text, not what the user typed. Typed values should reach the variable's array contents the same as on any other row.

Right now dgvMultiDimensional_CellValueChanged stores an emptied cell (null value) as blank text in every branch. Mono commits the first value typed into the new row while that row still reads empty, so the handler sees null and stores a blank. The test hides this. After typing "3" through the editing control, it sets cells[0, 1].Value = "3" directly, which is how the value actually reaches VarArray. After that commit, Mono adds the next new row and enters it. By then the cell above can be read. So I am handling UserAddedRow and calling the same CellValueChanged logic for CurrentCell.ColumnIndex on row e.Row.Index - 1. Patching the null branch inside CellValueChanged cannot work, because the typed value is not available yet at that point. On other runtimes the extra call probably just stores the same value again. The handler still needs wiring to the grid's event, and I will update the null-branch comment to match.

The test should take the direct assignment out, so that only the BeginEdit/EditingControl/EndEdit path types "3". The existing rows check on VarArray then pins down that the typed value survives. The assertion on the shown messages stays as it is.